The NF-e number-voiding form (inutilização) pulls the whole SqlClient namespace into scope for just one reader and one command. It should name those data types explicitly, like the company and fiscal-class registration forms. Its behaviour must stay the same: it fills the default year, model and company series, and frmMainNFE reads its fields as before.

Right now the form imports System.Data.SqlClient at file level. Its Load handler sets the button images, puts the two-digit year in txtAno and "55" in txtModelo, then runs a parameterised SqlCommand against SysEmpresa for CodSerie with @SeqReg set to gnSeqEmp and reads it through a SqlDataReader. The query, the parameter and the control flow should not change. Only how the two types are spelled changes. I am doing the same to frmTABEmpresa and frmTABClaFiscal, so these registration forms stay consistent and no longer carry an import they barely use.

I will drop the import and write SqlClient.SqlDataReader and SqlClient.SqlCommand. That partial qualification only resolves if System.Data is a project-level import, which I still need to confirm in the project settings. An import alias would also work, but it adds yet another local convention, and the other forms are getting plain qualification. I also need to check that nothing else in this file uses an unqualified SqlClient type, because the build would then break there. To test, build the project, open the form, and confirm that txtAno, txtModelo and txtSerie are filled for the current company and that Cancel still sets mnCancel.